When the online version check fails, for example because the update server cannot be reached, the loader never shows an error. The player is left stuck with no way to retry. It should show the download error message with a "Try Again" button, as other download failures do.

Right now the version-check code logs "Found version online" when it gets a version. When the request fails while the device counts as reachable, nothing changes `_status`. StartDownloading probably keeps waiting on a version that will never arrive, so the screen never moves to its error state and never offers a retry. The fix is to set `_status` to `DownloadStatus.Error` when the check fails. I only do this when no download is running, the status is not already Done, and `Application.internetReachability` is not NotReachable. I don't mark every failure as an error because the offline path already continues with cached content or shows its own error, and I shouldn't override that. The same goes for a download that is already in progress or finished.

The test forces a known update with CurrentVersion 24 and UpdateVersion 25. It points the start scenes at a port that refuses connections, loads "Loader", clicks, and then steps until the button reads "Try Again". It should check the exact error text, "Error downloading!\nCheck your connection\nand try again."